The sort comparers and the navigation arrow refresh in the DefenderSelection popup use local variables named num, num2 and num3. Anyone reading SortDefendersGenerally, SortDefendersForPickerRoom, SortTrapsGenerally or RefreshNavigationArrows has to trace each expression to learn what these values stand for: a rarity difference, a level difference, whether a defender is assigned, or the deepest room the right arrow may reach. The locals should have names that say what they hold, so the ordering rules and arrow limits can be read and changed without mistakes. Behaviour must stay exactly the same.

The generic comparers SortDefendersGenerally and SortTrapsGenerally both do three things. They subtract a's rarity from b's rarity and return that if it is nonzero. Otherwise they subtract a's level from b's level and return that if it is nonzero. Otherwise they fall back to comparing b's definition ID with a's. SortDefendersForPickerRoom first turns IsAssigned() for each defender into 1 or 0 and subtracts them, which puts unassigned defenders ahead of assigned ones. After that it checks the current environment and room. RefreshNavigationArrows computes an upper bound for the room index: 7 when m_inDefendeSetup is set, otherwise GetIndexOfDeepestUnlockedRoom(). It shows the right arrow only while m_roomIndex is below that bound. In every case the locals are called num, num2 or num3, so the meaning of each value is hidden behind its name.

I only intend to rename these locals to say what they hold: rarityComparison, levelComparison, aAssigned, bAssigned, assignedComparison and indexOfDeepestUnlockedRoom. I could pull the shared rarity/level/ID logic into one helper, since the defender and trap versions are identical. I am not doing that. It would change structure, not just readability, and Defender and Trap may not share a common type with those members, which would still need checking. Keeping the expressions, operand order and casts exactly as they are keeps the sort direction the same: b minus a, so higher rarity and higher level come first.

One naming edge case needs care. In RefreshNavigationArrows the value is 7 during defend setup, not the deepest unlocked room, so indexOfDeepestUnlockedRoom is only strictly accurate outside that mode. It is still far clearer than num. The other variables are method-local, so nothing outside these methods depends on their names. I still need to check that none of the new names collides with a field or another local in the class. Similar renames are happening elsewhere in the codebase, and I will keep the naming style consistent with them.

No behaviour changes, so existing tests should pass unchanged. A useful regression check would sort a mixed list of defenders and of traps by rarity, level and ID and confirm the order is the same. It should also confirm that unassigned defenders come before assigned ones in the picker room sort, and that the right arrow hides once m_roomIndex reaches the bound.